The WinUI dialog service no longer compiles. Its calls to ProfitPresentation.ForSaleAsync and ForShiftAsync use a named argument for the sheet unit-cost loader that the methods no longer accept. The sale and shift dialogs need to build again and keep showing profit that includes sheet unit costs.

In WinUiDialogService, two calls pass the optional ISheetUnitCostsLoader to ProfitPresentation by name: one to ForSaleAsync when it shows a sale's profit, and one to ForShiftAsync when it shows a shift's sales. Both use the argument name sheetUnitCosts. The parameter on those methods is probably now called sheetLoader, so the build fails on that name. Other files in the same batch are fixing similar breaks: type aliases, a using directive, and an extra constructor argument. Renaming the argument at these two call sites is the smallest fix, and it keeps the named, optional style that makes it clear this loader may be missing.

A positional argument would also compile, but it depends on parameter order, so I keep the named form. The loader still comes from GetService, so it can be null. That case has to keep working, meaning profit is shown without sheet costs. No other logic changes. A check should confirm that both dialogs still pass the loader when it is registered.